Message classes hash their list fields in many slightly different ways: private helpers with different seeds and multipliers, inline loops, and Aggregate calls, some of which skip null checks. Every message class should hash lists one consistent, content-based way, so that equal contents always give equal hashes.

In this message class, GetHashCode folds playersConfig, globalParams, globalValues and spawnBonusTasks through a private static ListHash<T>. That helper starts at 0, multiplies by 31 and counts a null item as 0. Other message classes have their own copies with different choices. One starts at 17, one multiplies by 7 inside the loop, and another, in PowerupComponentState, calls Aggregate without a null check. Each variant is correct only locally, and the duplication invites drift. I am putting one generic ItemsHash extension on IEnumerable<T> in InGame.Utils and calling it everywhere, rather than keeping per-class private copies.

This file's helper already matches the shared one: seed 0, multiplier 31, nulls as 0. So hashes here should not change. Other classes will produce different values, which is harmless as long as nothing persists hash codes, though that is worth checking. A null list still throws, as before. Files that lack the InGame.Utils using directive need it added. A test should confirm that two instances with SequenceEqual lists hash alike, including when the lists contain null items.